On Mono, pressing Return in the material association grid (and in the absorber database grid) moves to the next row even when our KeyDown handler has already handled the key. The handler's action then loses its selection. Handled keys should stop there, as they do on .NET.

Right now `_gridAssoc` is a plain `System.Windows.Forms.DataGridView`. On .NET, when a KeyDown handler sets `Handled`, the grid skips its own handling of that key. Mono's grid runs its own processing after the event anyway. So Return acts like a normal grid Return: the current cell drops to the next row, and the selection the handler just worked on is gone. Fixing this inside each handler would mean fighting the grid's navigation after the fact. It is cleaner to put the .NET behaviour in one place. I'll subclass `DataGridView` and override `ProcessDataGridViewKey` so it returns true without calling base when `e.Handled` is set.

Both the field declaration and the construction in `InitializeComponent` have to use the subclass. The same goes for `dataGridView1` in `FormAbsorberDatabase`. Keys that are not handled must still reach base unchanged, so ordinary arrow and Return navigation keeps working. A test should check two things. First, a handled Return leaves the current row and selection where they were. Second, an unhandled Return still advances.